When the indirect services list is opened in invoice mode for a student, it briefly shows the invoice's indirect sessions. After the screen resumes, the list switches to the regular stored indirect services. This also happens right after first display and after returning from a note. Adding a new note or opening an existing one from that list also drops the invoice context, so the detail screen behaves as though it were in normal mode. The list and its detail screens should stay in invoice mode and keep showing and editing the invoice's data for the whole time the user is in that flow.

Right now the factory method already chooses a manager from its invoiceMode argument. It stores either InvoiceManager.Instance.IndirectSessionsManager or ItemStore.Instance.IndirectServicesManager in _indirectServicesManager. OnResume ignores that field and always reads from ItemStore.Instance.IndirectServicesManager. Its comment even says the invoice list is replaced with ItemStore data. OnResume runs every time the fragment becomes visible, so in invoice mode the user never reliably sees the invoice sessions. The second gap is that invoiceMode is used only to pick the manager and is then thrown away. The add button and the item-click handler call IndirectServicesDetailFragmentInstance with just the service and the student, so the detail screen cannot know it came from an invoice.

The fix for OnResume is to read through _indirectServicesManager, the same manager the fragment was built with. I prefer this to checking a mode flag inside OnResume, because the manager already holds the decision and one source of truth is hard to get out of sync. For the navigation problem, the fragment has to remember the mode itself. I'll add a boolean field set in the factory next to the manager assignment. Both the FAB handler and the list item handler will pass it to the detail fragment's factory.

That means IndirectServicesDetailFragment.IndirectServicesDetailFragmentInstance needs a third parameter for invoice mode. The detail fragment probably also needs to use it to save through the invoice manager instead of ItemStore. I still need to check how it saves today. I'll also check any other callers of that factory so they keep compiling and pass false where they are not in invoice mode. A fragment recreated by the system would lose these fields because they are set only in the factory. That is an existing limitation and this change does not make it worse.

A test should open the list with invoiceMode true and confirm that after OnResume the adapter holds the sessions from InvoiceManager.Instance.IndirectSessionsManager, not the ItemStore ones. It should then check that tapping a row or the add button creates a detail fragment in invoice mode. A matching test with invoiceMode false should confirm that normal mode still lists ItemStore data.